The body of `Utility.SlowRigidbody` is wrapped in an extra anonymous brace block that serves no purpose. It adds a level of indentation and makes the axis branches harder to read. I want the method flattened so the `if`/`else if` chain sits directly in the method body. This is part of a wider tidy-up of small redundancies, and it should change nothing about how rigidbodies are slowed for any `AxisType`.

Today `SlowRigidbody` creates a zero `Vector3 v` and then opens a bare `{ }` scope. Inside that scope an `if`/`else if` chain checks `AxisType.XYZ`, `X`, `Y` and `Z`. Each branch sets `v` to the negated `rb.velocity` and calls `rb.AddRelativeForce` with the matching components scaled by `amount`. Nothing is declared inside the extra block, so it scopes nothing and only adds nesting. I'll remove the block and dedent the chain one level. The declaration of `v`, every branch condition, every force call and the XYZ comment stay as they are.

That comment says the force is applied in local space while the velocity is in world space, so the results only match for an unrotated body. I'm leaving that mismatch alone here. Fixing it would change behaviour, and it belongs in a separate change with its own review. I'm also not restructuring the chain into a switch or merging the repeated `v = -rb.velocity` lines. The aim is only to remove the dead nesting, in the same spirit as the other small cleanups going in alongside it.

One edge case matters. An axis value outside the four handled cases falls through with no force applied, and that must still hold afterwards. A test should check that for each `AxisType` the force added to a rigidbody is the same before and after.